The training result example sets up each case (the horse after training and the training effect) inside its own run loop. Tests for the training result screen therefore cannot build a case the same way the example does, and would have to copy that setup. The loop also repeats the logic for printing which parts of the screen changed, which the training example already has. The result example's case setup should be reusable on its own, from a scenario token, and the change printing should be shared. The printed output should stay the same.

Today the result example's loop does everything for each scenario. It resets TrainingJob, calls TrainingJob.Game on the scenario's horse and keeps the horse it returns, and converts scenario["effect"] into a DifferenceHorseParameters. It stores that in GameController.Instance.ForTraining.TrainingEffect and then calls Build(). Each step it compares Show(...) against the previous array, prints the changed parts with Time.time, and sets shown to the new array.

I want a public static Start(JToken scenario) that applies the game state and returns the built TrainingResultPresenter. This mirrors the Start being added to TrainingJob, so the upcoming training tests can start a result case with one call. Start returns only the presenter, so the loop has to read horse and effect back from the game state. The effect is just assigned, so reading ForTraining.TrainingEffect should return that same object. The horse is more delicate. I'll take RaceHorses.CurrentHorse, which probably is the horse that TrainingJob.Game installs, but I still need to confirm that Game sets it as current. If it doesn't, the closing "horse now" line would report the wrong horse.

The inline diff printing becomes a call to TrainingJob.PrintChanged, assigned back to shown. Two things still need a look. PrintChanged has to return the current array, since the old code always advanced shown. And the training loop used to advance shown only when something changed, so I need to check that the shared helper keeps the output identical for both examples. A test should pin down that a case built through Start shows the expected speed, weight and DiffDiffWeight, and that the printed transcript does not change.